Sending vehicle records fails when an owner's address has fewer than four comma-separated parts, or no address at all: building the outgoing record throws instead of trimming what it can. Short or empty addresses should go through, with up to the last four parts still dropped. Also, when the data transfer reports an error, the process carries on and saves the last version anyway. It should stop there and report failure.

When the record is built from `view`, the owner's address is cut four times at the last comma with `Substring(0, LastIndexOf(','))`. If fewer than four commas remain, `LastIndexOf` returns -1, and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. A null `PersonAddress` throws on the first pass. So any short or missing address stops the whole send. I'll guard each of the four passes: trim only when the address is non-null and still has a comma. That keeps the current "drop up to the last four parts" behaviour and the side effect on `view.PersonAddress`. Catching the exception would hide real problems, and splitting and rejoining would change the spacing of the result, so I'm not doing either. A test should show that "a, b, c, d, e, f" still becomes "a, b", that an address with fewer than four commas ends with everything before its first comma, that an address with no comma stays unchanged, and that a null address stays null without throwing.

The other problem is in the transfer-error branch. After `printError("Произошла ошибка при передаче данных")`, control falls through to the "save last version" step. That probably records a version for a transfer that failed. Returning `hasErrors` right after the error message stops that. I still need to check that `hasErrors` is set to true before this point, so the caller really sees a failure. A test should show that a failed transfer returns early and does not save the version.